Store grid item cells get reused for different items, and they keep visuals from whatever they showed before. A cell can keep a stale texture from an earlier costume item. A normal item's icon can stay hidden. A level label can linger on owned items and on packages. Each cell should show only what its current item needs, no matter what it displayed previously.

The element's setup routine works out the item type and resource path, then branches. Costume items presumably turn on TextureClass, but no path turns it off first, so a cell reused from a costume to another type keeps that texture visible. In the branch where the item exists and its icon is loaded from the item DB, TextureItemIcon gets its texture assigned but is never activated. If an earlier pass (probably the no-item branch) hid it, the icon stays invisible. SetHaveIcon, and the package setup that already hides HaveIcon, LabelOwned and obj_level_limit, never touch LabelLevel. A level label from an earlier item therefore survives.

I'll reset state at the start of each path rather than work out every earlier state a cell could be in. TextureClass is hidden right after the type and resource path lookups, so only the costume branch turns it back on. TextureItemIcon is activated explicitly before its texture is set. LabelLevel is hidden at the top of SetHaveIcon and in the package path, next to the other hides. I'm using NGUITools.SetActive for the widget objects, matching nearby code. For LabelLevel, plain SetActive is enough. A test should reuse one element across costume, normal, missing and package items, in both orders, and check that each widget's visibility matches the current item only.